The prompt, list-picker and URL settings dialogs can't be used yet. They declare their inputs and outputs but don't work. Text typed into the one-line prompt never comes back through `Result`. The URL settings dialog accepts a URL, method, selector and the header options but cannot report them back. Its `ResultText`, error text and "can submit" state always sit at empty defaults. The dialogs need real layouts, and their values need to round-trip. The settings dialog should also tell the user what is missing: a name, a URL, or a valid CSS selector in selector mode. Until then, adding or editing a watched page is impossible.

Right now `UrlPromptForm.Result` is a get-only auto-property that nothing assigns, so it is always null. The values in `UrlEditForm` are write-only: `Url`, `PreviousResults`, `Method`, `Selector`, `UseWebView2`, `FirstElementOnly`, `WaitingTime` and the four GET/HEAD header flags only store into their backing fields. `ResultText`, `ErrorText`, `IsSelectorValid`, `CanSubmit`, `SelectedMethod`, `IsCssSelector`, `HasResults` and `HasError` are bare get-only auto-properties, so they report null, false or 0 whatever the user does. None of the three classes has any layout either. The caller can configure a dialog but can never read a meaningful answer back.

I'm making all three classes `partial`. That lets the constructors, control layout and `OnLoad` wiring live in a separate file next to these declarations, and keeps this file as the place where the dialogs' public shape is described. `Result` becomes a pass-through to `_textBox.Text` instead of a second copy, so there is nothing to keep in sync. It does rely on the constructor creating `_textBox` before anyone touches `Result`. Each `UrlEditForm` setter gains a matching getter over the same field, so whatever the caller pushed in can be read back. The edit controls presumably write their changes into those fields, which still needs checking in the layout file. `ResultText` becomes a settable property initialised to "", so the name starts out empty rather than null.

The validation state becomes computed rather than stored, so it can never go stale. `ErrorText` checks three things in order:
- a blank or whitespace-only `ResultText` gives "Enter a name.";
- a blank `_url` gives "Enter a URL.";
- in CSS-selector mode with a selector that fails to parse, it gives "Enter a valid CSS selector.";
- otherwise it returns the empty string.

`CanSubmit` is simply "error text is empty", and `HasError` is its negation. `IsCssSelector` compares `_method` with `WUC.UrlMethod.METHOD_REQUEST_SELECTOR`. `IsSelectorValid` delegates to a `SelectorParses` helper, which probably belongs in the partial layout file next to its AngleSharp import. Because of the selector-mode check, a bad selector only blocks submission in selector mode, and because of the order the user sees the first missing item rather than a pile of messages.

`SelectedMethod` becomes a read of `_method`. Its doc comment says it is read-only, unlike the write-only `Method`, and kept as a separate value. Once `Method` has a getter backed by the same field, that comment no longer describes the code, and it needs a look.

There are edge cases. `HasResults` reads `_previousResults.Length`, so I need to confirm the field starts as "" and not null; the `DefaultValue("")` attribute suggests that intent but doesn't guarantee it. `IsNullOrWhiteSpace` already covers a null `_url`. Whether `SelectorParses` copes with a null or empty selector also needs confirming, since `IsSelectorValid` is evaluated whenever selector mode is on. `ResultSummary`, `ResultCount` and `IsBusy` stay unassigned get-only properties here. Whatever fills them has to live elsewhere, probably in the layout file through a different route.

Tests should pin down several behaviours:
- `Result` round-trips through the text box.
- Every `UrlEditForm` property returns what was set.
- `ErrorText` gives the name message before the URL message, and the URL message before the selector one.
- A malformed selector is ignored outside selector mode but blocks `CanSubmit` inside it.
- `HasError` is always the opposite of `CanSubmit`.
- `HasResults` flips once `PreviousResults` is non-empty.